When a SQL Server bulk insert of a wide-character data file hits a row it cannot load, such as a row with an unparseable date, the whole load should not fail or lose that row silently. Good rows should still be loaded, and each rejected row should be written, exactly as it appeared, to an error file beside the data file (the data file path plus ".err"). That way users can inspect and fix the bad rows and reload them.

Today the SQL Server bulk-insert path is only tested against a clean Unicode tab-delimited file. As far as I can tell it has no way to route refused rows anywhere, so a bad date either aborts the load or is lost. I want rejected rows kept in a sibling file named after the data file with ".err" appended. The file should use the same Unicode encoding and hold each row verbatim, including its CRLF, so a reader can diff it against the source. Recording only the row number or the SQL Server message would not be enough, because the point is to let someone fix the rows and re-feed them. The bulk-insert code that builds the load options probably needs an error-file setting and a tolerance for errors. Both still need a look.

The existing test becomes the one that pins this down. I place the bad row between the two good rows, so that it shows the load goes on past a failure and not just after the last row. The test asserts that the two good rows land with the same values as before, and that the error file's content equals exactly the bad line. Cleanup must delete the ".err" file too. SQL Server may leave behind extra error artifacts next to it, and that should be checked.